The closed-curve series adapter orders pole and amplitude values through its own helper call, while the step-series code uses a different one. Pole ordering and the pole index map should come from one shared implementation, so every adapter orders values the same way and the copies cannot drift apart.

In ReorderValues the closed-curve adapter calls PoleOrderHelper.OrderPoleAndAmplitudeValues with true as the first argument. That call also rebuilds m_poleIndexMap, which the index conversions after it depend on. The step adapters call LantariaStepSeriesOrdering, and LantariaSeriesInterpolation is used for step construction. A ReorderPoleAndAmplitudeValues with the same signature already exists as a private static in another class. I am making it internal and sending every caller through PoleValueOrdering, so the interpolated, closed-curve and step paths all go through PoleValueOrdering. Keeping several near-identical helpers would invite subtle differences in how ties or the index map are handled.

The signature stays the same: a bool for increasing order, the pole and amplitude arrays, two ordered out arrays and the out List<int> map. So this call site only changes its target. The old helper probably needs removing or forwarding, which still needs a look. A test should check that ascending order gives the same ordered poles, matching amplitudes and m_poleIndexMap as before, including with null pole values.